The Sollvorgaben 5.1 test helper only picks a result radio button, saves and closes. It never checks that the entry counts as completed or that the choice survives reopening. The test should confirm that saving marks the step as done and that the selected result persists.

Today the helper opens the DlgSollvorgaben dialog for "Sollvorgaben5_1" through Oeffnen, checks the RadioButton "rdb" + ergebnis, clicks btnSpeichern and closes the dialog. Nothing is asserted, so a save that drops the selection or never marks the step finished would go unnoticed. The entry's checked state in the MDI navigation is probably tied to the "fertig bearbeitet" checkbox, so I also set chkInputFertigBearbeitet before saving. Without it the entry would presumably stay unchecked whatever the radio choice.

After saving I assert Eintrag(mdi, "Sollvorgaben5_1").Checked and close the dialog. Then I reopen the same dialog and assert that the same radio button is still checked. That proves the value is persisted and reloaded, not just left in the open form. I close the dialog again so the helper leaves the same state for later steps. No production code needs to change for this.